The Loc01 mirror mini-game should offer the skip button only once the mirror has opened and the player has been in the disk puzzle for about a minute. It must not appear while the player is still at the key-card slot. Today the tests check neither point, so a regression in when the skip appears would slip through unnoticed.

The L01 test for mini-game 2 loads it with LoadMG(2). It opens the mirror through the slot's QuestGiver and the dropped ci_key_card, then goes straight on to the disk rotations. It never checks SkipMG's skipButton. I want to pin two things down. First, after just over a minute with the mirror still shut, the skip button's object is inactive. Second, after the mirror opens and another just-over-a-minute passes, it is active. So the skip timer probably has to start when mg02Status becomes "open", not when the mini-game loads. That is worth checking in the manager and SkipMG, and changing if it counts from load.

I use Engine.RunSeconds(61f, 0.5f) on both sides of the opening. That gives a margin past what is probably a 60-second threshold. The L07 tests use the matching 59-second case to show a win just before that point never offers a skip. I keep a reference to the skip button's GameObject and check activeSelf, rather than polling with RunUntil, because the timing is fixed here.